A mounted gun, such as a vehicle turret, that is fed by ammo never gets that ammo into the game. The ammo item is not built, and no recipe appears at its bench, so players cannot craft rounds for the turret. Mounted guns should stay off the hammer, but their ammo should register and be craftable like any other gun's. Its parts should be built only once.

In the registration loop, a mounted gun hits its `continue` right after the earlier checks. That is before the ammo block runs, so `entry.ammo.Ensure` and `entry.ammo?.Register` are never reached for it. The check is there because a mounted gun has no hammer piece: `entry.prefab` is null, and `GetComponent<Piece>` must not be called on it. My fix is to move the skip, not delete it. It goes after the ammo is ensured and registered, but before the `Piece` lookup, the crafting station and the costs. A mounted gun without ammo is fine here, because `entry.ammo?.Register` already tolerates null. The `entry.ammo.Item == null` guard should keep a second pass from building another ammo item.

Once mounted guns reach this path, `Ensure` needs a look too. It treats a built prefab as "done", and a mounted gun never has one. Every call would then remake the tinted materials and overwrite the `entry.looks` that the ammo build depends on. For mounted guns I'll treat existing looks as done instead, which keeps the ammo's look stable. The test should turn on the turret's feed and check two things: that `ObjectDB` has a recipe for the belt's `ItemDrop`, and that exactly one live belt object exists.